The main menu builds its own InterfaceManager under its canvas, separate from the one every other scene holds. Two copies of the same interface have to be kept in step, and they already differ: the shared one has no bottom bar. The main menu should use the same InterfaceManager as every scene, with the bottom bar, coin display, popups and menus still working there.

Right now MainMenuObjects calls InterfaceObjects on a part of the canvas named "InterfaceManager". That part gets the notificationMenu and closeGameMenu popups wired to their buttons, the two loaders, and a hidden bottomBar with its CoinsButton. The scene builder for the other scenes has Interface(), which makes a top-level "InterfaceManager" object. It holds the loaders, startBattleLoader and the top bar, but no bottom bar. I'll drop InterfaceObjects and have the main menu call Interface(). Before that, I move the hidden bottom bar with its CoinsPressed button into Interface(), so shops still have it.

Order matters. MainMenu looks up the InterfaceManager as it wakes, so Interface() has to be called before canvas.SetActive(true). Interface() creates its root inactive, so I still need to check what activates it and that it does so before the canvas wakes. I also need to check that Interface() makes the closeGameMenu and notificationMenu popups with their button wiring, as InterfaceObjects did. The object now sits at the scene root, so MainMenuTests has to drop the "Canvas/" prefix for menuHolder, bottomBar/coinAmount and closeGameMenu. StartMenu stays under Canvas/MainMenu. The tests should pin three things: the purchase success and the balance reading "400" on the bottom bar, the close-game popup titled "Quit game", and its left button requesting quit.